The HUD misbehaves in a few places. A second GUIController destroys itself but still takes over as the instance. Scores above 99999 or below 0 break the five-digit display, because the clamp's result is thrown away. When speed falls, the speedometer turns off the wrong lamp, so lamps stay lit at 0. A speed of exactly 340 lights no top lamp. Fix these so the HUD shows 99999 for larger scores and the lamps follow speed.

Awake checks whether instance is already set and calls Destroy(gameObject), but it does not leave the method. The doomed duplicate then runs instance = this and replaces the live controller. Returning right after Destroy keeps the first one as the instance. A test should add a second GUIController at runtime and check that GUIController.instance is still the original.

UpdateScore calls Mathf.Clamp(integerDistancePara, 0, maxIntegerDistanceScore) but discards the result, and it does so after the digits are already split. For 123456, inc = 5 - 6 goes negative. For a negative value, the '-' character reaches int.Parse. I will assign the clamped value back and do it before ToString, so everything below works on at most five digits. Then 123456 shows 99999 and negatives show 00000. The doc comment has to describe the clamp instead of the old precondition. ScoreController.UpdateScore has the same discarded clamp and probably gets the same fix. A test can set totalCoins to 123456 and read both HUD displays as "99999".

In Changer, when speedometerSpeed / 20 drops below counter, the code disables lamps[counter] before decrementing. Counter probably counts the lit lamps, so the highest lit one is counter - 1. The current index turns off a lamp that is already dark, so lamps stay on at speed 0. A test should run Changer up at 50, then down at 0, and expect every lamp off. In SpriteChanger, the last check uses > 340, so exactly 340 lights lamp 16 only with >=. The doc line needs to match.